When the user fights an AI army by hand through the battle panel, the AI's contender takes part in the first round and then stops responding. The rounds of a phase follow one another with no targeting phase between them, so the AI's contender is put back in a state it has already answered, and the battle never moves past that round. The AI should give its strategy and readiness in every round, so a battle of several rounds runs to its end. The manual-participation test should cover a battle that lasts more than one round.

The AI's encounter layer is ticked while battles run. For each contender of its empire it looks up the last state it answered in answeredStates, keyed by the contender's GUID. If the contender's current ContenderState equals that stored state, it skips the contender. Otherwise it calls AnswerContenderState and records the state once the call succeeds. Within a single round this works, because every state is answered once, which is the intent.

The cause of the stall is that the rounds of a phase follow each other without a targeting phase in between. A contender that was ready at the end of round one is therefore put back into the same state when round two starts, and the stored state still matches. The AI treats that as already answered and never picks a strategy or reports readiness again. The encounter then waits on it for good. The manual-participation test never hit this because the user's army of three settlers most likely finishes the AI's single settler in the first round.

I want a key that is unique per round rather than per state, so I will store the state together with encounter.BattleRoundIndex, as a KeyValuePair<ContenderState, int> in the same dictionary. The skip applies only when both the state and the round index match, and a successful answer records both. One alternative would be to clear the dictionary entry whenever a round ends. That would need a hook on the round update, and it risks answering twice if the tick runs before the state changes. Another would be to compare against a state the layer moves the contender into itself, which is more fragile. Carrying the round index keeps the rule local and easy to read: answer once per state per round. I will also update the class comment so it says "once in each round" and explains why.

On edge cases: the deployment states probably come before the first round, so they carry whatever BattleRoundIndex holds at that point, most likely a negative value. They are still answered once, since the index does not change while deployment lasts. When a new encounter starts for the same contender, the stored pair could match by chance only if both the state and the round index are equal. The old code already had that same exposure across encounters, so this change makes nothing worse there, but it deserves a later look.

For the tests, the helper AttackTheAIsArmy gets a reinforcements count in place of the fixed 2. The test that checks setup.RetreatButton keeps 2. The manual fight passes 0, so the battle is one settler against one and should last several rounds. The manual test subscribes to encounter.RoundUpdate, collects the RoundReport values, and asserts that more than one report has a RoundIndex of 0 or more. That proves the battle went past the first round and still ended in Victory. The existing bound of 1 to 10 targeting phases stays as it is. The summary comments for the helper and the test change to match.

The test should pin down three things: the AI keeps answering across rounds, the user still gives the readiness for each targeting phase through the panel, and the battle's end is notified with the AI's army gone.